When a transform fails, such as one against an unknown zenbetec map, callers only get a message string, which is brittle to branch on. They need a way to read the classified failure code of the last error so it can be checked in code and asserted in tests.

CoordTrafoException stores an ExceptionCodeType in the private field m_code, set by its constructor, but nothing exposes it. The test for an unknown map can only check that Transform returns false and that LastOperationSuccess yields the text "zenbetec map NOWHERE unknown". Any change to that wording would break the check, even though the failure category is what matters. I am adding a read-only Code property on the exception that returns m_code. I am keeping it get-only because the code is fixed at construction.

In the test, after the message assertion, I assert that CoordTrafo.Instance.GetLastError().Code equals ZENBETEC_MAP_NOT_FOUND, which means importing Zenbetec.CoordTrafo.Exception. I still need to confirm that GetLastError returns the CoordTrafoException from the failed call and is non-null after a failure. I also need to check that the unknown-map path really raises ZENBETEC_MAP_NOT_FOUND and not some more generic code. The TransformList case could get the same code check later.